The portal server does not host the Taldaza stub, so feature 011's billing reconciliation cannot run in it. Wire it up so invoice data comes from the portal's own database for ordinary queries. The time-series statements, which need SQL Server, should run against the SQL Server named by the ConnectionStrings:Billing setting.

Right now the server's service setup registers the template service, the org service factory and folder messaging, and nothing from Taldaza. I need to call AddTaldaza and then supply the invoice data provider the reconciliation code depends on. There are two kinds of data access. The EF queries belong on the portal's existing database, so the unkeyed IInvoiceDataProvider wraps the ICoreRepo already resolved from the container. The raw SQL Server statements for the time series have to hit a real SQL Server, and the portal database may not be one. So I add a second CoreRepo and a second provider, both keyed under the key the reconciliation controller asks for.

I prefer keyed registrations to replacing ICoreRepo, because replacing it would move every other portal query onto the billing server. Both keyed services are scoped, so each request gets its own context, and it is disposed with the scope. If ConnectionStrings:Billing is missing, I expect the failure only when the keyed context is first used, not at startup; that still needs a check. A test should resolve both providers in one scope. It should confirm that the default one uses the portal ICoreRepo and that the keyed one uses a separate context built from the Billing connection string.